In the Example Demo, a wall shot with Fire1 keeps flying away, so its bricks scatter off screen and the demo never shows impact damage from hitting something solid. The wall should be stopped by a fixed barrier behind it, take damage from that stop, and break into bricks that spin in place instead of drifting. The tests should prove this in the real demo: impact damage against a static body counts as mass one, damage against a body with a rigidbody scales with its mass, and the character pushing the crate keeps it just ahead while moving more slowly.

Right now the destruction test in the Example Demo expects the eight bricks to keep the wall's forward motion. Their average z velocity is 18 and the spread in z is more than 10, which only makes sense if nothing ever stops the wall. The impact-damage test does not use the demo. It builds a made-up "Impact" scene with two walls at 10 units a second, one hitting a bare collider and one hitting a rigidbody of mass 2, and expects health of 85 and 70. The crate test walks for 2 seconds and checks that the character is at 6 and the crate is somewhere past 5.

The real gap is the demo. It has nothing behind the wall, so the "counts one" rule for a body without a rigidbody is only tested in a synthetic setup. I am adding a Backstop to the Example Demo build: a shape 8 by 6 by 0.5 at z 4 with no rigidbody. That lets the real demo show the static case. The Scenes summary should also mention the backstop. With the wall stopped, the bricks lose the shared forward motion. What remains is the spin, so the average x and z velocity should both be 0 to three places, and the spread now shows up in x at more than 10.

I could keep the two-pair Impact scene and just add the backstop. But then the static case would be tested twice, once in a scene nobody plays. So I am splitting the work. The demo run, with the mouse at 512 384, holding Fire1 for 0.5 seconds, covers the static backstop. Fire1 at the centre adds 2 to the wall's speed each frame, and the wall hits the backstop at 26. So health should be 100 minus the truncated 26 times 1.5, and the wall should rest at z 3.5, in front of the backstop. The Impact scene is cut down to the mass case only: a Body of mass 2 at the origin and the Wall starting at z -3 moving at 10, giving 100 minus 10 × 1.5 × 2. The integer cast changes nothing for the 26 × 1.5 case, which is exactly 39, but the expected value should still be written the way the code computes it, not as a literal.

The crate test needs more care. The intent is that the character walks at 3 units a second until it meets the crate, then pushes at half that speed. That puts it at about 6 after 3 seconds rather than 2, so the wait goes up and the position check loosens to one decimal place. The crate check becomes exact: the crate stays 1 unit ahead of the character, which pins contact during the push instead of just "moved past 5". The four step pitches and the dust and sound checks stay as they are. The same change to how moving bodies collide probably affects the runner's bird, which is no longer kinematic, so those level tests need checking alongside this one.

The tests should pin down four things. First, the demo wall's final z of 3.5 and its exact health. Second, zero mean brick velocity in x and z with a spread in x. Third, the mass-2 impact health. Fourth, the crate's fixed 1-unit lead over the character.